The C1.Android.Chart namespace declares ChartOverlappingLabels, ChartTickMarkType, ChartPositionType and IChartAxis twice: once in this file and once in ChartInterface.cs, which the chart engine and its callers actually use. Two declarations of the same types in one namespace cannot coexist in a single build. I want one declaration of each compiled, the one in ChartInterface.cs, so the project builds cleanly and there is no doubt which definition the engine relies on.

This file declares the enums ChartOverlappingLabels, ChartTickMarkType (with [Flags]) and ChartPositionType, plus the interface IChartAxis with members such as GetValues(). All are in C1.Android.Chart. ChartInterface.cs declares the same names in the same namespace, and that copy is the one the engine and callers are written against. Two public types with identical names in one namespace give duplicate-definition errors. If they were ever allowed to drift apart, it would also be unclear which members and values apply.

I could delete the repeated blocks outright. Instead I plan to wrap each one in #if CHART_REPEAT … #endif and add a short comment saying it repeats the ChartInterface.cs declaration and is kept out of the compile. Nothing defines that symbol, so the compiler skips the blocks. The text stays in place, and the rest of the file, such as AxisLabelLoadingEventArgs and the axis code that uses these types, now resolves to the ChartInterface.cs versions. Each guard has to cover the whole declaration, including the [Flags] attribute on ChartTickMarkType. It must leave the XML doc summaries that belong to the next type intact. The guards must not swallow neighbouring classes.

Because these declarations are only repeats, the ChartInterface.cs members must cover everything code here uses, such as GetValues() returning List<double> and enum values like None, Cross and BottomLeft. That still needs checking. The other duplicated types across the project probably need the same treatment. A test should show that the project compiles without CHART_REPEAT defined, and that axis code still sees the expected enum values and IChartAxis members.